Add a way to say "no attribute" in the AD property lists. Today each entry names an AD attribute that must exist. I want to write "-" to mean "none". As a required property, it requires nothing. As a field mapping such as title, the field stays empty. Users can then switch a mapping or requirement off without deleting the whole setting.

ReadUser skips a user when the first entry in RequiredProperties_ for which Values returns nothing is found. Fields like the title come from First, which calls FirstValues and takes the first name in the list that has any values. Both places treat every entry as a real attribute name. So "-" would be looked up as an attribute, and since it probably never has values, every user would be skipped as missing "-". I will name the marker ADConfig.PropertyNameNone. I will filter it out in the required check and in FirstValues, rather than stripping it from the config at load time. That keeps the config as the user wrote it, and the rule stays in two small spots. A list holding only the marker then gives null in FirstValues, so the field is empty.

The test pins down three things. With "-" as the only required property and as the title mapping, all 5 test users are read. That includes sidorov, who the other cases show can be filtered out. Ivanov's Title is null. The doc comment on FirstValues should mention the skip.